The report template setup code has a misspelled local variable, `createedTemplates`, and elsewhere the logbook code uses the cryptic abbreviation `lBookAction`. These names make the code harder to read and search. They should be spelled out clearly, with no change in behaviour.

In the report template routine, the list returned by `DataAccessor.GetReportTemplates()` is stored in `createedTemplates`. The routine checks whether its `Count` is zero to decide whether to create every template from `AvailableReports.GetReports()`. Otherwise it runs `Find` with a delegate that matches on `ReportType` for each available template. The typo does nothing at runtime, but it stands out and breaks searches for "created". I'll rename it to `createdTemplates` at every use in this method: the declaration, the `Count == 0` check and the `Find` call.

The variable is local, so nothing outside the method refers to it. The compiler will catch any use I miss. In the logbook-writing code I'm also renaming `lBookAction` to `logbookAction` at its declaration, the null check and the `LogWriter` constructor call, for the same readability reason. There is no logic change, so no new test is needed. A successful build plus the existing behaviour of template creation and logging is enough to confirm it.